In battle, the wallet upgrade button blinks once the player can afford the next level. If the player then spends that cash on deploying units before tapping it, the upgrade can still go through without enough cash, leaving the wallet short or negative. The upgrade should wait, with the button shown as unavailable, until cash reaches the cost again, and then work normally.

The wallet button probably decides that the upgrade is ready when it starts blinking. It then keeps treating it as ready even after deploys have taken cash below `upgradeCost`. A tap in that window should not raise `wallet.level`. The button should also drop back to its unavailable look instead of staying in the ready state. I would rather have the tap handler and the button state check `HasEnoughCash(upgradeCost)` at the moment they run than trust a flag set earlier. Recomputing from the current cash covers any way of spending it, not only deploys. The fix probably belongs in the wallet button controller and maybe in `WalletController`, but I still need to look at where the blink state is set and where it is cleared.

The test opens a battle with three deployable units. It taps the wallet button and waits until the cost text shows. It then deploys all three and checks that cash is below the upgrade cost. A tap at that point must leave the level at 1, and the sprite must be "WalletButton3". After cash regenerates enough and one more frame passes, so the button can refresh, a tap must move the level to 2 and leave cash at zero or above.